The materials-required tests still carry planning labels: the class summary says "job J", and the section dividers read "J1", "J2" and "J3". Those codes mean nothing to someone reading the suite and will drift from any real plan. The summary and section headings should say only what each group tests, the same way the work-order details tests are being cleaned up.

The summary on the materials-required test class begins "Materials required (job J):". The three section dividers read "J1 issued quantities", "J2 add from the catalog" and "J3 line detail". The letters and numbers are leftover tracking codes. They add nothing that the words after them don't already say. The work-order details tests have the same problem with "job I" and "I1" through "I5", so both should be fixed together and stay consistent. I'll drop the parenthetical from the summary and the code prefix from each divider. The descriptive text stays as it is, so the sections still read as issued quantities, add from the catalog, and line detail.

I could renumber the sections or give them new names. That would only add another scheme to keep up, and the plain descriptions are enough. This is purely a change to comments: no test names, attributes, InlineData values or assertions change, so behaviour stays the same and nothing needs a new test. The suite should still compile and pass unchanged. Other test files may carry similar job letters, and the other changed files probably include some. I should search the tests for patterns like "(job " and letter-digit dividers so the cleanup is complete rather than partial.